Records of this data type that compare equal by value do not hash equally, so using them as keys in a Dictionary or HashSet fails to find equal entries. GetHashCode should agree with Equals so value-based lookups in hashed collections work.

Right now GetHashCode returns RuntimeHelpers.GetHashCode(this), which is an identity hash. Equals compares by value, so two separate instances with the same contents are equal but almost always land in different buckets, and hashed collections rarely find them. The contract requires equal objects to have equal hashes. The fix is to hash the same fields Equals compares: name, type, nfcTagType, nfcTagId, nfcTagInfos, flashCode and barCode. I combine them in an unchecked 17/31 scheme.

I rely on Equals comparing the strings with the current culture, so I hash them with StringComparer.CurrentCulture. A plain string.GetHashCode could give different hashes for strings the culture comparison treats as equal. Null strings map to 0. I still need to check that this field list matches Equals exactly, and that barCode's own GetHashCode agrees with how Equals compares it. A test should build two distinct but equal instances, assert their hashes match, and check that a HashSet or Dictionary finds one through the other.